The user filter returns a page of users matched with the like-search setting. The cached total for the same query is computed without that setting, so paging totals can disagree with the results shown. Both should honour the same search setting so counts match pages.

GetUsersFilter builds a UserListConditions with CustomerIds, Query and CanLikeSearch taken from _securitySettings and passes it to _usersRepository.Get. The count path builds its own UserListConditions with only CustomerIds and Query. The repository probably falls back to a stricter match when CanLikeSearch is false. If so, the total stored in _counterCache through a CounterContainer would count a different set of users than the page returns. The existing comment already flags this mismatch. The fix is to pass CanLikeSearch = _securitySettings.CanLikeSearch into the Count conditions and replace the comment with one stating that both calls now agree.

I could share one conditions builder between the two calls. That would be tidier, but the count path also uses customerIds?.ToList() while Get calls ToList() directly, so merging them would change null handling. I keep this change narrow. The cacheKey probably does not include the setting. That is acceptable if the setting is fixed per deployment, but it still needs a look. A test should enable CanLikeSearch with a partial query and assert that the count equals the number of users Get can return.